The UI test harness only hands each modal form that opens to a test callback. Anything after that is left to the test. If the callback throws, or never closes the form, the modal loop stays open and the test hangs. The settings tests work around this with their own wrapper, which catches the error, closes the form and rethrows it later. Meanwhile three test classes each keep private copies of the same reflection helpers. The harness should close every handled dialog and report callback failures itself, and it should offer the helpers once.

Today, when the watcher sees a new modal form, AnswerModalForms posts `handler(form)` with BeginInvoke and does nothing more. An exception thrown there escapes onto the message loop, and a handler that leaves the form open blocks ShowDialog. SettingsTests wraps every `Ui.OnDialog` assignment in a helper that uses a static dialogError, try/catch and `form.Close()` when the form is still Visible, and it calls ThrowDialogError after each action. That is the right behaviour, but it belongs in the harness so that every test gets it without remembering to.

I am moving that logic into the posted delegate. It still runs through BeginInvoke, so the watcher's next tick can answer message boxes the handler opens. It catches into a static dialogError and closes the form when it is still Visible. Run resets dialogError along with Messages, Answer and OnDialog. After `action()` returns, Run throws the stored error, so the existing catch in Run treats it like any other failure. If more than one handler fails, the last one wins. That is acceptable, since a single failure is enough to fail the test. A handler that closes the form itself is not closed twice, because of the Visible check. The OnDialog doc comment needs to say that the form is closed afterwards.

The reflection helpers also need to move. SettingsTests has Field, BacktestTests has F and Call, and AlertTests has F and Call using All. I am adding public Field<T> and Call to Ui, with flags that include Static as well, so the callers can drop their copies through `using static Ui`. BacktestTests and AlertTests rename F to Field. A test should check two things: that a throwing OnDialog fails the Run instead of hanging, and that the dialog is closed afterwards.